The mbox exporter's local names mislead anyone reading it. The temporary file it writes is an RFC 822 message with the EML extension, yet the variable holding its path is called `htmlFilename`. The exporter object is a single letter, `b`. In the companion HTML exporter the same one-letter name appears, and an index that marks the end of the opening body tag is called a closing-tag index. Please give these descriptive names that match what they hold. Behaviour must not change. The aim is to make the export code easier to follow and to keep future edits from being based on a wrong reading of it.

In `ExportToMbox` the code builds a path in the temp folder from the target file's base name plus `ME_DEFAULT_EML_EXTENSION`. It passes that path through `ExportPathHelper.ModifyHTMLPath`, creates the directory, and has a `BasicFormatExporter` save the mail as `olRFC822`. It then reads those bytes back, builds a "From " header line, and appends to or moves into the mbox file. The finally block deletes the temp directory. The path is called `htmlFilename` even though it names an EML file. The name is probably a leftover from copying the HTML exporter's pattern. The exporter instance is called `b`. I rename these to `emlFilename` and `basicFormatExporter` and update every use: the `ModifyHTMLPath` call, the directory creation, the export call, `File.ReadAllBytes`, `File.Move`, and the cleanup in `Folders.Delete`.

I keep the call to `ModifyHTMLPath` as it is. Its name still mentions HTML, but renaming or replacing a helper is out of scope for a pure local rename. What it does to an EML path probably needs a look separately. Touching it here would risk a change in behaviour.

In the HTML exporter I make the same `b` to `basicFormatExporter` rename in the fallback branch. I also rename `bodyClosingTagIndex` to `bodyOpeningTagEnd`. The value is `bodyMatch.Index + bodyMatch.Length`, which is the position right after the matched body tag, where the header is inserted. Calling it a closing-tag index invites someone to "fix" it into the wrong spot. All of these are local identifiers, so nothing outside these methods depends on them. Every reference has to change, or the build breaks. Existing export tests should pass without modification. The things worth pinning down are that an mbox export still appends to an existing file and that the header still lands just inside the body tag.